The leaderboard setup in the global ratings controller is hard to read because its locals carry meaningless names: `list`, `list2`, `component`, and the long `uIRatingsLeaderboardRowController`. A reader has to trace each one back to learn that it holds the cloned row objects, the position-sorted copy of the rating items, the row being set up, or the user's own row. Give these locals names that say what they hold. Rows, scrolling and the order of the shared ratings data must behave exactly as they do today. Related UI controllers with the same naming problem are being cleaned up alongside it.

The method clones one row per rating item under `leaderboardUIGridExt`. It copies `ratingItems` into a second list and sorts that copy by `position`. It then walks both lists up to the shorter count and calls `Setup` on each row with the item's `me`, `position`, `nickname`, `score` and the display index i + 1. The first row whose item has `me` set is kept, and after `ResetPosition` the view scrolls to it. The logic is sound. The problem is only that `list`, `list2`, `component` and `uIRatingsLeaderboardRowController` give no hint of their roles.

I'll rename them to `rowObjects`, `sortedRatingItems`, `row` and `userRow`. The names follow the domain: these are leaderboard rows, and one of them belongs to the user. `sortedRatingItems` also marks the copy as distinct from the shared `ratingItems`, which the existing comment says is left in its original order.

I considered tidying more while I'm here, for example pulling `sortedRatingItems[i]` into a local or swapping the `(bool)` casts for null checks. I'm leaving those alone. The casts go through Unity's object truthiness, and changing them could alter behaviour for destroyed objects. Restructuring would also muddy a change that is meant to be a pure rename.

The edge cases stay as they are. If `CloneChildrens` returns null, the whole block is skipped and `userRow` stays null. The loop bound is still the lesser of the two counts. Only the first `me` row becomes the scroll target, because the `!userRow` guard is kept.

Other controllers with the same naming problem get the same treatment, including the daily ratings controller, the game mode cell and the dividing progress bar. Nothing outside these methods references the locals, so no callers change.

For a test, I'd want a regression check on a leaderboard whose items arrive out of position order. It should confirm that rows appear sorted, that the display index runs 1 to n even when server positions have gaps, that the shared list keeps its original order, and that scrolling lands on the first row flagged `me`.